The avatar's look-at pitch is wrong. When the avatar is asked to look at a point above or below its eyes, the pitch should be a signed angle in degrees, positive above and negative below. Instead it comes out scaled by a meaningless factor. A touch on the screen also gets a vertical correction that is off. Head and eye tracking toward points and touches should aim correctly.

The pitch in the look-at code is meant to be the angle between the target direction and the blended head-look direction, signed by which side of it the target lies. Right now it multiplies Vector3.Angle by Mathf.Sin of the cross product's x component. That is clearly a typo for Mathf.Sign. Sin of a small cross component shrinks the degrees toward zero, and its size depends on the vector lengths rather than only the side. I'll use Sign so the result is ±angle in degrees. A point one unit up and one forward from the eyes should then give 45, and one down should give −45.

The touch path has a similar scaling slip. eyeNormScreenX and eyeNormScreenY multiply the screen position by 2 before dividing by the width or height. That maps the eyes to 0..2 instead of 0..1, so a touch exactly on the eyes gets a spurious vertical correction. Dropping the factor makes the eye position normalized the same way the touch position probably is; I still need to check that nearby xNorm/yNorm code expects 0..1.

The test should assert ±45 degrees for those two points. It should also tap at the eyes' screen point and check that y1 matches VPUtils.LinearFunc(0.5, 0.5, 0.3, 0, screenY/height).